The byte-slice type used across the SSH code exposes its members under names that say nothing: bclaz, igxxi, mszdr, cdgnk, ejzto, etzdn, rmlud, mlqfs and dtjxj. Callers, including code outside the library, cannot tell a length from an offset or a copy from a slice without reading the implementation, and this invites mistakes. The wanted outcome is conventional, self-describing names that callers use directly: Count, Offset, Array, IsEmpty, Slice, CopyTo, Empty and ToArray. Behaviour must not change.

In the channel code, ArraySlice<byte> carries packet payloads. ChannelPacket writes its payload through writer.pgreb using cdgnk, mszdr and igxxi. The packet copy routine sizes a new buffer from bclaz and fills it with rmlud. oeaao loops while the slice is not ejzto and cuts packets with etzdn. The receive path takes etzdn of the reader's buffer at reader.nkkoq. Nothing here is wrong at run time, but the names hide intent. I want the members renamed to the usual vocabulary of array segments and spans so that each call site reads plainly.

I prefer renaming the members outright to adding well-named aliases or extension methods beside the old ones. Aliases would leave two spellings of every operation and keep the unclear names in use. One detail needs care. The channel writer passes igxxi as the count, while the agent code passes bclaz in the same position. Both appear to mean the element count, so I plan to merge them into a single Count. Before I do that I need to confirm in the type itself that they always return the same value, including for slices at a nonzero offset.

The rename touches every caller: the Poly1305-style hashing code, the agent request and response code, the pipe-name hashing, and probably further files. Comments that quote the old names also need updating, for example the ReleaseBuffer note about ejzto. Tests should pin down that oeaao still splits data into packets of the chosen size and that the total sent equals the input Count. A copied packet should hold an independent buffer with equal bytes. A received slice should begin at the reader's offset with the requested length.